The refinery disenchant dialog can open with its parts set up wrongly. When its layout is already loaded, the parts are added during the base constructor, before the mode, slot and item fields are assigned. The dialog should show the right disenchant or enchant mode and items every time it opens.

Right now RxBuildingRefineryDisenchantDialog passes "building_dialog" and "refinery_disenchant" straight to its base constructor. The comments in the sibling refinery dialogs say that a layout already loaded is made inside the base constructor and adds its parts at once. That means OnSkinPartAdded can run while m_isDisenchant, m_inputItem, m_outputAmt and m_refBuilding are still at their defaults. The first open, with an asynchronous load, probably works. A later open with a cached layout probably shows the wrong mode or empty items.

The production and upgrade dialogs fix this by reading the building through m_building in a property. That does not work here, because this dialog's state is a set of constructor arguments, not something that can be derived. So I pass null for both names to the base constructor and call CreateFromXFL("building_dialog", "refinery_disenchant") at the end of the constructor, after every field is assigned. I still need to check that the base constructor accepts null names without loading anything. A test should open the dialog twice, the second time with the layout cached, and confirm that both opens show the correct mode and items.